In the test level, bonuses that a stage doesn't use are parked at the world origin. That spot sits in the play area. A kick that falls short of the goal and keeps falling can collect one of them, which makes the outcome wrong. The test level should keep that spot out of play, and a test should show that a short ball collects no bonus.

The game parks the bonuses a stage doesn't use at the world origin. The test scene builder puts the level Root at the origin, with the door line at x = 0 and the kicker at positive x kicking toward -x. A ball lost short of the goal goes on falling and can reach those parked bonuses, so it can score "on bonus hit" when it shouldn't. I'd rather move the level than teach the game a new parking spot. Setting the Root to x = -50 puts the origin behind the kicker and out of play. Any test that reads world x as if the door were at 0 now has to measure relative to the door. The balloon obstacle test probably does this, so it needs to use the Door's x. The balloon start spots likely also need to be checked so each stage's balloon still ends up in the path of its kick.

The test plays ButtonCollege and hits until the start position is FAR. Then it kicks weakly with 18 and waits until aiming returns. It should pin down three things: no "on bonus hit" appears in the log, exactly one ball is lost, and the "TOO SHORT! BALL LOST" flyer shows.